BombCarNpc no longer fits the reworked NPC base classes. The base now builds each NPC from its spawn data and expects subclasses to take part in first-frame setup and death handling through new hook points. Many level-manager accessors it calls have also been renamed. Until the cart follows the same shape as the other NPCs, it cannot be spawned. It should keep its current behaviour: the born sequence, the patrol wake-up, random z placement, bomb throws, knockback resistance, and the explosion on death.

Right now the cart sets itself up in an override of Initialize(bool). It reaches the level through accessors whose names are unclear, such as __n1f18d650d205d71d934c3646 and __na8b1b4fe0930de4baff9b552().__n57a811f1ed181bb2fd2786c1. It hooks death by overriding the public Die(bool, bool). It has no constructor of its own. The base NPC now describes a different lifecycle: NPCManager calls UpdateBossFrame, the first frame runs ResetState, and later frames run the subclass state logic. WheeledNpc and RunnerCarNpc are moving to that lifecycle already, so BombCarNpc is left overriding members the base probably no longer offers.

First I add a constructor. It takes the prefab, born position, skipBorn, runtime id, elite/drop/equip lists, isLocal, mirror and unique id, and hands them straight to BaseNPCG. I could copy those values into fields myself, but forwarding keeps spawn setup in one place. It also matches the signature the sibling NPCs use, and the spawner probably expects every NPC to share it. The List<int> parameters mean I need System.Collections.Generic.

Next, Initialize(bool) becomes the ResetState(bool) override with the same body. When the flag is false, the cart still enters the born state, with its timer taken from STATE_TIME_INTERVAL[BaseNPC.hjk]. It still plays the born effect, now called PlayBornEffect, and the born sound. The eye blink still starts at a random offset. Inside the die state, the old die helper becomes UpdateDie. I leave the flasher check and the sound helper untouched because the base still exposes them under their current names.

For the level manager I swap in the readable accessors: GetLevelDesign for the LevelDesignV3B wake-up check, GetLowerZ and GetUpperZ for the random z placement, and GetPlayer for the fallback attack target. The throw goes through GetDynamicObjectManager().SpawnNpc160Throw, and the retreat resistance uses GetDesignLevelIndex. The arguments stay identical. The throw still truncates its coordinates to int and mirrors the x offset for player-side carts. Knockback is still scaled by every resistance factor before it is truncated.

Death needs the most care. Die(bool, bool) becomes a protected override of HandleDeath, so the base keeps the public entry point and calls this hook. The explosion, now reached through GetParticleManager, must still fire at _npcTransform.position before base.HandleDeath runs, and only once per death. Any code that called Die directly on a BombCarNpc still needs a look to confirm it reaches the base's public path. The particle method's own name remains unclear and I keep it as it is. WheeledNpc and RunnerCarNpc take the same treatment, and other NPC subclasses and the spawner probably do too.

A test should construct a cart with both skipBorn values. With false, the first frame should leave it in the born state with the born timer. A target within NPC_150_Data.PatrolRange on x, or any target in a LevelDesignV3B level, should move it into AttackState. A repositioned z should land between the lower and upper bounds. A throw should spawn at the offset position, mirrored for player-side carts. Killing the cart should trigger exactly one explosion at its position before the base death handling.